The rewards test claims a video reward by reaching into RewardListViewManager's private fields (_listReward, _detailView) and invoking button handlers directly. That couples the test to internal layout and bypasses the host's tap path. Make it tap the buttons as a user would, by their visible text.

Right now the test pulls the first row from the private _listReward list, gets its RewardView and invokes Button.onClick to start the claim. It then pulls _detailView and invokes its button to claim. Both steps read private state by reflection, so a rename or layout change breaks the test even when the game still works. I want to go through the host's `tap` listing instead, using the shared TapText helper that taps the first listed button whose text matches. A reward row's button probably carries no label of its own, so ButtonText falls back to the first Text in the button's parent, which gives "Watch a video".

One edge case matters. Once the detail opens, both the detail and the row read "Watch a video". The detail is listed before the rows, so the second TapText hits the detail and triggers ClaimReward. The test should still wait for _detailReward in between and then check that the gems rise by 100 and match the server, so a wrong tap shows up as a failure.